When a blow is dodged, parried, blocked or resisted, the Damage that comes back keeps its Critical flag from the incoming blow. So a blow that never landed can still count as a critical hit to whatever reads that flag. It should not: a blow that did not land should never be critical. It still keeps its rolled amount, and its Result still says why it failed. Blows that had not landed on the way in (Miss, Unarmed) should still pass through unchanged, and landed blows keep their criticality.

In both the physical and the magical defence paths, anything whose Result is not Hit comes straight back. Otherwise the method builds a fresh Damage that copies Amout and Critical, with Result set to Hit. Then it rolls the avoidance chances. Dodge is checked against stats.Dodge, and magical resist is checked against Spirit / 2. Each early return only changes Result. The copied Critical flag rides along on a blow that never landed.

The simplest fix is to leave Critical off the new Damage when it is built. Then I set result.Critical = damage.Critical only after all the early returns, just before the absorb or Wisdom reduction. Every avoided outcome gets the default false, whatever the path, and a landed blow keeps its criticality as before. I could reset Critical inside each avoidance branch instead, but that means several branches to keep in step, and a new branch would easily forget it. Copying it once, at the point where the blow is known to land, is harder to get wrong. The pass-through path for blows that were not Hit on the way in stays untouched, so a Miss keeps whatever it arrived with. The class summary needs rewording to say that avoided blows keep their amount but lose criticality.

Tests should use a seeded Random with high Dodge or Spirit, send in a critical Hit, and check that the result keeps its Amout but has Critical false. A landed critical blow should still come back critical, with its amount reduced. Any caller that shows "critical" text is probably worth a look, to confirm that it only reads the flag.